The method that turns a radial gradient into a PDF pattern color uses misleading local names. The shading object is called pdfColor, and the pattern and color space are called m and r2. This makes the shading-to-pattern-to-color chain hard to follow. It should read clearly, with behavior unchanged.

The method builds a PdfFunction from the gradient, then wraps it in a PdfRadialShading with both ends extended and an RGB color space. That shading goes into a PdfShadingPattern, the pattern into a PdfPatternColorSpace, and the method returns a PdfPatternColor built on that color space. The names in this chain are poor. The shading is called pdfColor, which suggests it is the final color. The pattern is m and the color space is r2. r2 is especially confusing because r is already in use for the end circle radius.

I'm renaming the three locals to shading, pattern and colorSpace so each matches the type it holds. I'm not extracting helpers or restructuring, because the chain is short and linear, and clear names are enough. This is a local rename only. No signatures, no object setup and no return value change, so nothing outside the method needs updating. Existing radial gradient output tests should still pass, and no new test is needed.